Updating a system administrator with a null item or an id of zero or less slips past the "not found" check. That happens because the lookup hands back an empty new object instead of null. Such calls should fail the same way a missing row does, so invalid updates are rejected.

Today GetAttachedOriginal starts dbItem as a new SystemAdministrator and only queries dbSet, including LastModifiedBy, when item is non-null and item.Id > 0. A null item or a non-positive id therefore returns a fresh, untracked, id-less instance. Update then checks original == null, which only catches a positive id with no matching row, so the bad cases go on into the rest of Update. The comment in Update even spells this quirk out. I could add an explicit id check in Update, but the root cause is the default value. Starting dbItem as null makes all three cases produce null and lets the existing check do the work.

The same pattern sits in the Contact, TestResult, Prescription, Prescriber and Facility repositories, and I'm fixing those alike. I'll also rewrite the comment in Update so it says what the method does now. Other callers of GetAttachedOriginal in this file probably need a look for null handling. A test should show Update with id 0, a negative id, a null item and a non-existent id each takes the null-original path.